Incremental sync down pairs people who were added both locally and online, so that a person is not doubled. But the name check used for that pairing does not hold for a person's primary name. It seems to handle only other names, so someone who merely shares a birth year with a local person can be treated as the same person. A John Brown born in 1930 must not be merged into a local Peter Smith born in 1930. He must arrive as a separate person.

The duplicate comparison in the sync-duplicate code switches on the fact token. For FT_name_other it compares family and given names with ComparisonUtils.AreValuesEqual. The primary Name token has no case of its own, so it probably falls through to some looser comparison. That would let two people match on their other facts, here a shared 1930 birth, without their names agreeing. The smallest fix is to let FactTokenName.Name share the FT_name_other branch, so that primary names go through the same family and given name checks. I'd rather do that than write a second name comparison that could drift from the first. I still need to check what the default branch really does for Name today, and make sure nothing relied on the looser behaviour.

The existing test adds a local Peter Smith born 1930 and an online Peter Smith born 1930. It checks that there is exactly one Peter locally and exactly one online. I'll widen it. Before syncing, a John Brown, also male and born 1930, goes into the online tree next to Peter. After IncrementalSyncDown, there must still be exactly one Peter Smith locally and exactly one Peter online, and there must be exactly one John Brown locally. That last check is the one that catches a wrong pairing. Adding John to the tree first matters too, because it means an order-dependent match would grab him before Peter. The test name should say both things it now checks.